The report and society classes still route every caught exception through the old error-wrapping helper name, VSTLError. The rest of the project now expects that helper under its new name, so these call sites and the comments describing them are out of step. Every catch block in clsSociety, and in the related report classes, should use the current wrapper, keeping the same method-name, module-name and flag arguments. Error tagging and rethrow behaviour should stay the same.

In clsSociety, each catch block in GetListByQuery, GetClosingBalanceRegister, GetDCBCreditDebitTrn and GetDCBSubsidiaryDayBook does the same thing. It throws the result of VSTLError(ex, methodName, module, True). The module is the literal "clsSociety" in GetListByQuery and g_modName in the others. The summary comment on GetListByQuery also names VSTLError. The helper is being renamed to LANVOVEXError, so these are plain mechanical renames. The arguments and argument order stay the same, including the odd case where GetListByQuery passes a literal module name rather than g_modName. I won't normalise that here, because it would change what gets logged.

I could add a shim named VSTLError that forwards to the new name and leave the callers alone. But that keeps two names around for the same behaviour. The new name is also probably meant to replace the old one completely. So I'll update the callers directly, and the doc comments with them, so the comments don't describe a function that no longer exists.

The same rename has to happen across the other partial files of clsSociety and in clsReport3, clsReport4, clsReport5 and ClsReport2. One call site is written with a qualifier, basGen.VSTLError, and it has to keep that qualifier. I still need to search the whole project for any remaining references.

There's no logic to test beyond the build itself. A clean compile with no VSTLError references left is the check. Optionally, I can force an exception through one of these methods to confirm that the wrapped error still carries the method name and module.